Adding a curve to the plot's curve collection is more verbose than it needs to be. Add and AddParametric make callers pass a colour index and, for Add, a function flag on every call, even when the defaults would do. Simple calls with just the name and data should work, letting the colour be picked automatically and treating the curve as not a function.

Today Add takes name, x values, y values, colorIndex and isAFunction, and AddParametric takes name, start, end, values and colorIndex. All of these are required. Both methods begin by taking the next pen style from penStyles, so the colour index probably serves as an optional override. I make colorIndex default to -1, which I expect the body already treats as "use automatic colouring", though I still need to check that. isAFunction defaults to false. I prefer optional parameters to extra overloads because they keep one entry point per method. They also leave existing callers that pass every argument behaving as before.

Other files do not change. Callers there can probably drop the redundant arguments, and any overloads that would clash with the new shorter signatures need a look. A test should check that Add(name, x, y) gives the same curve as passing -1 and false explicitly. It should also check that AddParametric without a colour matches the call with -1.